In SPDisease, a few local variables have misleading or generic names. The randomly picked component technology is called `message`, although it is a Technology and not message text. The news headline string is just `str`. Anyone reading the sales-disappointment popup or the well-known-game news item has to stop and work out what each value is. Give these locals names that say what they hold, without changing behaviour or the text players see.

In the sales-disappointment block, a random entry from techListComponent is stored in a variable named `message`. The same block also builds headline, messageBody, messageStr and messageBodyStr, so `message` reads like another piece of text. Its only later use is `message.name`, passed through CLocalisationManager.GetText as the second parameter of messageBodyStr. Renaming it to componentTech says what it is. In the well-known-game news path, `str` holds the ParameterisedString made from headline, the unlocalised tech.name and the "disease.name" key, and it goes straight into the IGame.NewsItem. newsText fits that role better. Other partial files of SPDisease and LocalDisease are getting the same kind of cleanup, replacing names like flag, list2 and up1, so these names should match that style.

This is a pure rename, so behaviour has to stay exactly the same. The IntRand bounds stay the same (0 to Count-1), and so does the order of parameters in both ParameterisedStrings. messageBodyStr still sets useLocalisation = false, and NewsType is still Event_Game_WellKnown. Both variables are locals, so nothing outside these methods can refer to them. I only need to check that the new names don't clash with other locals in the same scopes. A test would trigger the sales-disappointment popup and the well-known news item before and after the rename and confirm the output text and parameters are identical.